The null checks in EnemyScript's Update, and the same check in the weapon and shot scripts, are cluttered with explicit UnityEngine.Object casts on both sides. I want plain, readable null comparisons that behave exactly as today, including for destroyed objects.

Update in EnemyScript casts both operands to UnityEngine.Object before comparing against null. This applies to ThidPersonExampleController._transform.transform, EnemyScript.RGB_Animation and this.ObjAnimation. Unity overloads != on UnityEngine.Object so that a destroyed object compares equal to null. When an operand's static type already derives from UnityEngine.Object, the cast adds nothing, because the same overload is chosen without it. Transform qualifies. Dropping the casts is a pure readability change, and I apply it the same way in WeaponScriptWithRespectToParentRotation and ShotScript.

The edge case is the declared types of RGB_Animation and ObjAnimation. If either were typed as System.Object or an interface, removing the cast would silently switch to plain reference equality. A destroyed object would then pass the check. I still need to confirm both derive from UnityEngine.Object. A check should pin down that after destroying the animation object, Update still skips Play and CrossFade.